The comparison shell code no longer builds against the current source-model, shell and storage libraries. Several calls it makes have changed shape or moved: building the file-browse filter, finding the default compare document name, adding a compare file to the component, opening a read stream to peek at a file, the transaction purpose used when the compare target is set up, and creating the compare component. The compare feature should build and behave as before, with the same browse filters, document naming and hidden compare component, on top of the libraries as they are now.

Today this file calls library members in forms that are gone. It passes a lazy query of extensions straight to StringUtilities.MakeFileNameFilter. It asks DocumentManager.GetDefaultDocumentFileName for the compare document's default name. It calls AddNewFile as an instance member on ComponentDefinition, and CreateComponent as a member on the compare target's envoy. It opens a peek stream with a single-argument OpenReadStreamAsync, and it begins the compare-target transaction with TransactionPurpose.LoadTimeOnly. None of this is compare logic; the file just has to follow the libraries.

For the filter, MakeFileNameFilter probably wants an array of extensions now, perhaps as a params array. If I pass the enumerable, it either fails to compile or binds as one element. I'll materialize the query with ToArray. The query syntax already needs System.Linq, so no new import is involved. The "all compare-supported documents" entry still goes in at index 0, ahead of the all-files filter.

For the default name, I'll read it from the file type's metadata through DocumentManager.FileTypeManager.GetFileTypeAndInfo(CompareDocument.CompareDocumentIdentifier). That lookup can return nothing, so I'll guard it with a null-conditional and adjustedFileName may come out null. Whether the old helper could also return null, and how the title code below copes with a null default name, still needs a look. I don't want a crash there when the compare document type isn't registered. The other GetFileTypeAndInfo call, which uses the full type name and is explained by the AppDomain comment, stays as it is.

Component creation is now a static helper, ComponentCreator.CreateComponent, that takes the owning envoy first. The new component-editor build test uses it that way too. AddNewFile lives on ComponentDefinitionExtensions. I'll call it in static form with ComponentDefinition as the first argument instead of relying on extension syntax. That keeps it unambiguous if a same-named instance member lingers anywhere. The arguments stay the same: the qualified name, the metadata and value of the compare document file type, and the root namespace. OpenReadStreamAsync now takes a priority and a cancellation token. The peek is a short, unconditional read, so AsyncTaskPriority.Normal and CancellationToken.None keep it behaving as it does now. The code after the read, which loads the scratch file synchronously from the stream, is unchanged.

The transaction purpose is the most delicate part. LoadTimeOnly no longer suits building the compare target and its component outside a real load, so I'll use TransactionPurpose.NonUser. That keeps the change out of the user's undo history, which is the point: the hidden compare target must not show up as a user edit. I still need to check that nothing listening to this project treats NonUser commits differently in a way that matters here, for example by marking the project dirty. Other callers of the removed members elsewhere in the comparison assemblies probably need the same updates.

Tests should pin down a few things. Setting up the compare target yields a component whose ComponentDefinition is non-null. A compare definition created from two files lands in that component and is not persistent. The browse filters start with the combined compare-supported entry and list every supported extension. Peeking a file from storage still loads it. A test that the compare target creation adds no user-visible undo entry would also guard the purpose change.